A couple of server files, among them a Rentals controller, carry using directives for namespaces they never reference, including WhatsApp, Parlot, Wkhtmltopdf and several DataModels namespaces. This clutter hides what each file really depends on. The directives should go while the build stays clean and behaviour stays the same.

This file imports a set of namespaces it probably no longer uses: the shared data repositories, the Core.Shared models and their Rentals subnamespace, Parlot, CalvaTra.WhatsApp, and the DataModels Authentication, Globals, References and User namespaces. It keeps the CompanyDb repositories, the Rentals, Contacts and Items data models, logging, and Mvc.Rendering, which the code still seems to need. The Rentals controller has the same leftovers: the shared repositories, Technical.Logging, the Contacts shared models, WhatsApp and Wkhtmltopdf.NetCore. Deleting the directives does not change what the code does. It only makes the real dependencies visible, which helps while Program and the new test fixtures get reworked.

The risk is an extension method or type that only resolves through one of these namespaces. Before dropping each one I need to check for that. If a type name were ambiguous, the compiler would already reject it, so removing a directive cannot change which type the compiler picks. So the test is a clean compile of the project, and the existing test suite, including the new area and policy tests, should still pass.